Pivot table chart formats are handled inconsistently, and the pivotTableDefinition writer puts the wrong value in the cacheId attribute. The chartFormat entries should load and save correctly, and each written cacheId should match a pivot cache the workbook registers, so that saved files stay valid.

The writer emits `cacheId` from `pivotTable.CacheId`. The comment right above says this value must match a pivotCacheId registered for the workbook. I want `CacheIndex` to be the value written there, so the attribute lines up with the workbook's cache registration. Whether `CacheIndex` really equals the registered pivotCacheId for every table, including workbooks with several caches, still needs a check against the workbook-level writer.

The chartFormats loop iterates `FormatRules` as `ChartFormat`, and that type is also used by the reader with `Chart`, `Format` and `Series` members. That clashes with the `ChartIndex` and `FormatIndex` members the writers read. I'm moving everything to a single `PivotChartFormat` type. The model's `FormatRules` list, the XML reader, the JSON writer and this loop all change together. The JSON output for "series" becomes the `IsSeries` boolean instead of `SeriesIndex`.

A round-trip test should load a pivot with chartFormats and save it again. It should pin that the chart, format and series values are preserved, that the guard `ChartIndex >= 0` still holds, and that the written cacheId resolves to a registered cache.